The decoder type files still sit under the old QUALETRO.Types namespaces, while other code already imports SV2.Types namespaces. References don't line up and the project can't build consistently. The decoder context types should live in SV2.Types and compile cleanly against it.

This file, the SetDecoderSettings details class, declares itself in QUALETRO.Types.Decoder.ContextDetails. It imports QUALETRO.Types.Decoder, its SettingsDetails sub-namespace, Extensions and Utilities. Sibling files already use SV2.Types.*, and EapolVersion now lives directly in SV2.Types. So the old usings point at namespaces that are going away. I move the namespace declaration and every using to the SV2.Types equivalents, keeping the sub-namespace structure as it is.

One detail needs care. The EapolVersion property's default is written as Types.EapolVersion.Version1. That partial qualification is there because the property name shadows the enum type. It resolves through the enclosing namespace chain, and with the new namespace it probably still resolves. I fully qualify it as SV2.Types.EapolVersion.Version1 so it can't bind to something like the newly added SV2.Types.Decoder.ContextDetails.Types namespace. A build check should confirm the default still deserializes to Version1. Other decoder files need the same rename, and anything still importing QUALETRO needs a look.